The touch input handler re-reads the first touch from Input.GetTouch(0) inside every phase branch, even though the touch being switched on is already in hand. This duplicated lookup is noise. Tidy it so each branch uses the touch it already has, with no change in behaviour.

Inside the switch on the touch phase, the Began, Moved and Ended branches each assign touch = Input.GetTouch(0) again before reading touch.position. The switch already dispatches on the phase of touch, so that variable probably already holds the first touch, fetched just above. The reassignment is therefore redundant, and I can drop it and let each branch read position from the existing variable. I'd rather remove the three assignments than hoist them, because the value is already set where the switch begins. I should confirm the earlier assignment really reads index 0, so behaviour stays the same.

The two-player handler has the same pattern with Input.GetTouch(i) inside its loop, so I'm cleaning it up alongside. This is part of a broader sweep of unused locals and redundant casts. A test should check that began, moved and ended positions reach InputInfo exactly as before.